The tutorial overlay matches its button signs against bare integers (155 through 162) in both its touch handler and its tap handler. The shared id class already names these ids, but its header warns that changing a number there breaks the matching literals in each screen. That coupling is fragile, and a reader cannot tell which button a case belongs to without looking up the number. I want the tutorial screen, and the other screens that match signs the same way, to refer to the shared named ids. Behaviour must not change. Renumbering an id should then update every match automatically.

Right now commonTouchButton and commonTapButton in TCUI switch on obj.sign using the literals 155 to 162. Every touch case plays BUTTON_BGM. The tap cases step through the overlay in this order: acc, then brake, then back, then map. The yindao, nitro and move cases each clear CarData.isPause and CarData.notMove and destroy the overlay. The map case does the same but also calls PlayData.saveFirstPlay. Case 157 is empty, and a comment notes that TC_FRONT is never assigned to a button in findTransform. UiNumber already has TC_ACC = 155 and TC_BRAKE = 156, and its doc says 155 through 165 belong to the tutorial. So the numbers live in two places, which is exactly the breakage the header comment warns about.

The fix is to replace each literal with the matching UiNumber constant: TC_ACC, TC_BRAKE, TC_FRONT, TC_BACK, TC_YINDAO, TC_NITRO, TC_MOVE and TC_MAP. Because these are const ints, they are still valid case labels, and the compiled switch stays the same. I am not converting the ids to an enum. sign is an int on BaseButton and is used across many screens, so an enum would be a much bigger change for no behavioural gain. One thing to watch is that the switches are not in numeric order: 162 appears before 161. That means I have to map TC_MAP to 162 and TC_MOVE to 161 carefully and not assume sequence. The map case must keep its saveFirstPlay call. I should also check that the TC_MOVE and TC_MAP constants really hold 161 and 162, since I only know the first two values for certain.

The same cleanup applies in TCStoreUI (163 to 165), CreditsUI (134, in both its sign assignment and its switches), RateUI (40 and 41), GrassGuanQiaCT (118 to 133) and BattleGuanQiaCT (from 82 onward). Wherever a screen assigns sign from a literal, I should switch that to the constant too. The UiNumber header and the tutorial doc should drop the "matched as literals" wording, but they can keep the note about ordering. Other screens probably use literals as well and still need a look.

A test should check that each tutorial sign is still routed to the same handler. For example, tapping TC_ACC should hide acc and show brake, and TC_MAP should save first play and destroy the overlay. It should also check that TC_MOVE and TC_MAP remain 161 and 162, so the mapping cannot silently swap.